The robot module's factory methods, newProtoBufRPCRequest and newProtoBufRPCResponse, pick the message type by casting the TProto_Cmd argument and every case label to int and switching on the integer. This adds noise to every line and hides the fact that the switch is over an enum. It also needs a comment to reassure readers that the casts change nothing. I want both switches to read as plain enum switches with unchanged behaviour. That means the same message types for the same commands, and still null for any other value. This matches the clean-up already going on elsewhere in the codebase.

Today both factory methods in the robot namespace take a TProto_Cmd, cast it to int, and switch on that integer. Every case label is written as an int cast of a fully qualified TProto_Cmd member. The request method returns a new instance for thirteen robot commands, from RobotGetRobotTotalInfoProtoBufRequest through RobotGetRankListProtoBufRequest. The response method has the matching list ending in RobotGetRankListProtoBufResponse. Both fall through to return null. A comment above the request switch explains that switching on the int behaves the same as switching on the enum, and that a cast value with no enum name matches no case.

That comment is correct. It is also the only reason the casts need explaining, and that is the real problem. In C#, switch on an enum compares the underlying values exactly as the integer version does. The casts buy nothing. They make thirteen labels per method harder to scan, and they drop the compiler's view that this is an enum switch. Other files are getting the same treatment. One drops a redundant (int) on the -2499 literal in getCmdFromRequest. Others fold a temporary bool into a TryGetValue condition, or remove (object) casts on BLDebug log calls. So this is part of a general pass over redundant casts.

My approach is to switch directly on cmd and write each label as the bare enum member. I keep the fully qualified names rather than adding a using directive. The file already qualifies TProto_Cmd in the method signatures, and a new using could clash with another type named TProto_Cmd in scope. I also considered replacing the switches with a dictionary from command to factory delegate. That would change allocation patterns and the shape of the code, for no gain in a method that only creates one object. The switch stays.

On edge cases, the remaining part of the comment is still worth keeping. A TProto_Cmd built by casting an unnamed integer still reaches the switch, matches no label, and falls to return null. I'll trim the comment to that single sentence, since the first half only makes sense with the casts present. Duplicate labels are not a concern here. Each robot member is listed once, and if two enum members shared a value, the compiler would reject the enum switch just as it would the int one. The order of cases and the type returned for each command stay exactly as they are.

Nothing outside this file depends on the internal form of the switch. The public signatures of newProtoBufRPCRequest and newProtoBufRPCResponse are untouched, so callers need no changes. I'll still probably check the sibling factories in other modules, which likely follow the same int-switch pattern, and decide whether to convert them consistently.

A test should cover each of the thirteen robot commands. For every command it should call newProtoBufRPCRequest and newProtoBufRPCResponse and assert the exact concrete type returned: RobotPartStarUpProtoBufRequest for ROBOT_PARTSTARUP, RobotCancelQualifyingMatchProtoBufResponse for ROBOT_CANCELQUALIFYINGMATCH, and so on. It should also pass a command from another module and a cast value with no enum name, and assert null in both cases. That fixes the current behaviour so the refactor can be shown to change nothing.